The PopupTests and StoryTests classes each define their own identical copies of the Z-key press string and of the helpers that split Player output into screens and cut it from a command's echo. Each copy has to be kept in step by hand. These should exist once, in a shared place that every test drives Player through.

Both test classes hold their own private copies of the same three helpers. ZPresses is eight "key Z" lines. Screens normalises line endings, splits the output on "> screen" and keeps each block up to the next echoed command. From finds the first echo of a given command, asserts that it exists and returns everything from that point on. PlayerRun already runs Player in its own process for these tests, so it is the natural place for them. They become public members there, and PlayerRun needs System.Linq because Screens calls Skip and Select, and Xunit because From calls Assert.

I'd rather use a static import of PlayerRun in each test class than a shared base class. Call sites keep reading ZPresses, Screens(...) and From(...) unqualified, and the tests themselves stay unchanged. The behaviour has to be copied exactly, including the trailing newline Screens appends and the "no command" assertion message. The existing tests passing unchanged is then the check.